LoadLeaderboard takes a start position, but the value is ignored. Whether the global or the friends-only leaderboard is loaded, results always come back from the top. That makes paging, or showing the part of the board around a given rank, impossible. The caller's start position should be honoured in both modes.

LoadLeaderboard splits on pOnlyFriends. One branch builds a GetFriendLeaderboardRequest and the other a GetLeaderboardRequest, and both hard-code StartPosition to 0. The summary comment even admits that pStartPosition has no effect. So the parameter is dead, and any caller passing a non-zero offset quietly gets the first page.

The fix is to pass pStartPosition straight into StartPosition in both requests, and to rewrite the doc comment so it no longer says the value is ignored. Removing the parameter would be the alternative, but callers clearly expect to page. MaxResultsCount already comes from pNumberOfUsers, so this brings the two parameters in line.

Callers that currently pass a non-zero value while expecting the top of the board would change behaviour, so their call sites probably need a look. Range checks on negative values are left to the service. A test should confirm that both the friend request and the global request carry the given start position.